When several threads call Initialize at the same time during startup, some can crash with a null-lock error, and others can return while the repository assemblies are still loading. Initialize should be safe to call concurrently, always return after loading completes, and never retry a failed load.

Right now Initialize uses synclockLoadAssemblies both as the lock object and as the "already done" marker, and it sets the field to null before calling LoadRepositoryAssemblies. That causes two problems. A thread that passes the outer null check and then reaches lock(synclockLoadAssemblies) after the first thread has nulled it passes null to lock, which throws. A thread that reaches the outer check after the field is null returns immediately, even though loading may still be running, so it can use RepositoryLayerMap or _RepositoryAssemblyList before they are filled.

I will keep the lock object constant and track state in two separate flags. _loadAttempted is set inside the lock before loading, which keeps the rule from the comment that a failure is not retried. _loadFinished is volatile and set only after loading succeeds. It drives the unlocked fast path, so late callers wait on the lock until loading ends. After a failure, every call takes the lock and skips the load, which is acceptable. Tests should check that concurrent calls neither throw nor return early, and that a failing load runs only once.